Deserializing entities whose reference fields such as Owner or SelectedFiscalYear are stored as nested values takes the foreign-key ID from the wrong reader position. This gives wrong IDs or throws, and it throws off parsing of the later fields. These references should load their ID correctly and leave the reader in a state where the following fields still read properly.

In this entity's field-reading method, when fieldName is "Owner" or "SelectedFiscalYear", the code calls Convert.ToInt64(reader.Value) right away. At that point the reader is still sitting on the token that opens the reference, not on the ID value inside it. So the conversion runs on the wrong token, and the reader is left mid-structure for whatever handles the next field. Neighbouring branches in the same method already do their own reader.Read() handling, and one sibling entity's comment about not reading ahead is no longer accurate. I'll move the reader forward once before taking the value and once after, so it ends past the reference and matches how the other branches leave it.

This is the same pattern I'm fixing across every generated entity with a reference ID: Document, Skin, Company, Portal and so on. The one that has no braces (Portal) needs them once it has three statements. Tests should deserialize an entity with Owner and SelectedFiscalYear followed by more fields, and check both that the IDs are right and that the later fields come through intact.